The .45 cartridge class is named with Cyrillic letters in "АСР", which look identical to Latin ones. Typing or searching for the class in Latin fails to find it. It should get a plain Latin identifier, and existing cartridge matching must keep working.

Today the class Cartridge45АСР is spelled with Cyrillic А, С and Р. It is constructed in many places: the dealer stock in Data, the starting kit in Methods, the save refresh in InventoryRefresher and the slot logic in SubjectAct. Anyone who types "ACP" in Latin gets a missing type. The fix is to rename the class and its constructor to Cartridge45ACP and update every call site. I also need to fix the comment in USP45Compact, which names the class, along with the matching comments in the two M1911A1 weapons.

I deliberately leave the ".45 АСР" string alone. The cartridge's NameSubject, the weapons' CartridgeType and the comparisons in InventoryRefresher and SubjectAct all use the Cyrillic text. Saved backpacks and caches are probably matched by that text, so changing it would break ammo lookup and old saves. The class summary, which still says the class name is Cyrillic, needs a look. A check should confirm that the project compiles with no remaining Cyrillic-named references. It should also confirm that a saved ".45 АСР" item is recreated as Cartridge45ACP with an unchanged NameSubject.